When saving an accountant account fails at the database, the failure is not reported back through Save's result. Save in this class returns True whenever it gets to its end. Callers need a real success flag, and users should see the error, as they already do for some other saved records.

Right now Save on the accountant class assigns the result of SaveRecord to ID and then returns True unconditionally. Nothing here catches an exception from the stored procedure, so a database failure propagates to whoever called Save, and no error message is shown at this level. BLMaTenParent already wraps its call in a Try that shows a MessageBox and returns False. The other record classes behave like this one, so error handling is inconsistent.

I'm moving the Try/Catch and the MessageBox into SaveRecord in the base class. SaveRecord takes ID ByRef so it can write back the output @mvarID, and it returns a Boolean. Every override then shrinks to Return SaveRecord(...). I prefer this to copying the BLMaTenParent pattern into each class. Because SaveRecord now returns a Boolean, every caller has to change together, and passing a property ByRef in VB uses copy-in/copy-out, so ID still gets updated. A test should check that an insert sets ID and returns True, and that a failing procedure returns False.